There is no end-to-end coverage of the quest flow in the world tests. When the server confirms that a quest was accepted, the quest should appear in the quest screen as in progress, with its target and description text, and in the zone tracker with its name and a main-line tag. Asking to accept a quest id that the config does not know should produce the "任务id错误" tip and nothing else. Without a test, changes to the quest views, their item icons, or the config lookup can break this flow without anyone noticing.

The world tests reset the engine host and copy the requested UI prefabs. They also copy two sprite atlases, Icon_MapIcons and Icon_Heads. Then they load the config and log in a test account through NetReceiveMgr. Existing tests open views, run the host, and assert on the text dump. Quests have no test. The quest screen probably shows reward items, so it likely needs the Icon_Items atlas. Without that atlas the view may fail to load in the test host. So I am adding Icon_Items to the atlas list in the shared setup rather than copying it only inside the quest test. It is harmless for the other tests.

The test drives the real network handlers, not the model. First comes an empty GS2CQuestInfoMsg, as at login, which I expect to leave 1601 acceptable. I still need to check that against the config data. Then comes a GS2CAcceptQuestMsg with QuestID 1601. After that I open UIZonesTrackView and check the name label with its red "（主线）" tag. Next I open UIQuestView and check the state label "进行中" and the target text with the highlighted NPC name followed by the description. Feeding bytes through the handlers also checks that parsing and dispatch work, not just the rendering. The exact strings come from the config and the view formatting, and the assertions pin them down.

The error case calls GameModel.AcceptQuest(9999) directly, since an unknown id is a client-side mistake. It listens for EventEnum.SHOW_TIPS on the EventDispatcher and expects exactly "任务id错误". The listener has to be removed afterwards so it does not leak into later tests on the shared dispatcher. I run the host briefly in case the tip is dispatched after a delay. I capture the last tip in a local variable, so an unrelated earlier tip would not hide the check as long as the final one matches.